The FocusLynx discovery code carries needless noise. A local variable exists only to hold the bind endpoint, and the unicast-address loop casts each element back to its own type, with a null check and a ReSharper suppression comment. Tidy this so the discovery logic is easier to read, with behaviour unchanged.

When discovery starts, the code closes any cached UdpClient and creates a new one. It then builds `_localEP` for IPAddress.Any on port 0, sets broadcast and multicast-loopback options, and binds. That local is used once, so I can inline the endpoint into the Bind call. I keep the order of the option settings and the bind exactly as it is. Further down, the loop over `properties.UnicastAddresses` does an `as UnicastIPAddressInformation` cast plus a null check. The collection is probably already typed as UnicastIPAddressInformation, which would make the cast and the check dead code, and the ReSharper comment exists only to quiet the warning about that pattern.

I'll iterate directly with `var address`. The loop body still filters on InterNetwork and continues as before, so nothing downstream should need renaming. This is a pure refactor, so existing discovery tests or a manual broadcast run should behave the same. I still need to confirm that the collection's element type really is UnicastIPAddressInformation before relying on the typed loop.